The paging view models expose a "go to first page" command whose name is misspelled as "TurnFrist…". The name should read TurnFirstPageCommand everywhere, because views bind to it by name and the typo is confusing and spreads into new code.

Each paging view model builds a set of commands in its constructor: TurnPageCommand, TurnBeforePageCommand, TurnNextPageCommand, TurnLastPageCommand, and one for the first page. That last one is spelled TurnFristPageCommand, and its handler is ExeTurnFristPageCommand. The handler runs its page load inside Task.Factory.StartNew. The typo has simply been copied into every view model that shares this paging pattern, including one that wires the command to a lambda calling GetPageData(1).

I am fixing the spelling consistently in this view model and in the sibling view models, for both the public property and the private handler. The behaviour stays exactly as it is. The public property is a binding target, so XAML views that bind to TurnFristPageCommand probably need the same rename. WPF bindings fail silently at runtime, so any missed view would leave its first-page button doing nothing. I still need to search the XAML and any other references. A check should confirm that the first-page button in each paged view still loads page 1.